The detail copy stored procedure gets the wrong part number and alternate key. The other "From"/"To" arguments use the selected values, but these two come from separate string variables that probably hold text formatted for inline SQL rather than the raw keys. The procedure can then miss the intended rows. It should receive the same part number and alternate key that the user selected.

In TablePartDetail, the stored procedure call passes setState, setOperationFrom, setDetailFrom and their "To" counterparts as raw values. @PartNumberFrom, @AlternateKeyFrom, @PartNumberTo and @AlternateKeyTo instead take pnString and akString. Elsewhere in the codebase, queries are built with placeholders like "where PartNumber = {0}", so I suspect those strings are quoted or formatted for text substitution. A SqlParameter sends its value literally, so any quoting becomes part of the key and the match fails or hits nothing. I will bind all four to setPartNumber and setAlternateKey, the same source the other arguments use. I will leave pnString and akString alone where inline SQL still needs them. Removing them or stripping their quotes would risk breaking those queries.

The same mix-up exists in another stored procedure call: @PartNumber, @AlternateKey, @NewPartNumber and @NewAlternateKey there use partNumberS and alternateKeyS. That call needs the same correction. I should also search for other SqlParameter constructions fed from formatted strings. A test should run the copy for a part with a known alternate key and state, and check that the target rows exist. It should also cover a key containing an apostrophe, which quoting would have mangled.